The component library does not build cleanly on its own: several files import the `FrameworkPresentation.Shared.Services` and `Framework.Presentation.PWAComponents.Pages` namespaces, which it probably no longer provides. These stale imports should go, so the library compiles without depending on namespaces it doesn't use.

The file's single-line header imports `FrameworkPresentation.Shared.Services` and `Framework.Presentation.PWAComponents.Pages` alongside `Shared.Global`, `PWA.Shared.Interface` and `PWAComponents.Components`. The types the command and component code actually reach for seem to live in the Global, Interface, Roles and Components namespaces, or in the root `FrameworkPresentation.Shared` namespace. That root namespace holds `FormState` and `ITokenManager`. So the Services and Pages directives probably resolve to nothing, and a C# compiler rejects a using directive for a namespace that doesn't exist. I could add empty placeholder namespaces to satisfy the directives. That would only hide a dependency the code no longer has, so I am dropping the directives instead.

The same stale imports show up in the command classes, and a Models import appears in another component. Those need the same cleanup, and the remaining project files still need a look for any real use of these namespaces before I drop them. The check that matters is a clean build of the library, with no unresolved namespace or type errors.